The console command control reacts twice or more to one key press or focus change after it is loaded again, for example when it is moved to a new parent. Each key press and focus event should be handled exactly once, however many times the control loads.

Today AlnoviaConsoleCommandWPF_Loaded subscribes UserControl_View_GotFocus to UserControl_View.GotFocus and TextBox_View_KeyDown to TextBox_View.KeyDown. The comment above it admits that Loaded can fire more than once and that the handlers may be attached again each time. Every extra load adds one more subscription, so a single key press runs TextBox_View_KeyDown several times. The chart control has the same pattern with SelectionChanged and MouseDoubleClick, so I am fixing it there too.

Unsubscribing from Loaded after the first run would break if the control is unloaded and later loaded again. Instead, I remove each handler right before adding it. Removing a handler that is not attached does nothing, so the first load behaves as it does now, and later loads leave one subscription each. The AddCommands call in the same handler also runs on every load, and that still needs a look. A test should raise Loaded twice, then send one KeyDown and one GotFocus, and check that each handler runs once.